StoryRecordPanel no longer builds against the shared UI helper. Its calls to UiRuntimeKit.CreateImage for the full-screen dim, the window and each button still use an old argument name for "this image catches clicks". Other panels now use `raycastTarget`. The record panel should compile again and behave as before: the dim blocks input to the screen behind, and the window and buttons receive clicks. It should also use the same wording as the rest of the UI code.

Right now StoryRecordPanel passes `block: true` in three places. One is the "Dim" image stretched over the canvas, one is the "Window" image, and one is the background image made in CreateButton, which later becomes a Button's targetGraphic. The other panels call CreateImage with `raycastTarget:`, for example HomeChatterDirector and HomeRequestPanel with false and TutorialOfferPanel with true. So the helper's parameter is named raycastTarget, and a named argument called `block` won't resolve. The fix is to rename the argument at these three call sites and keep `true`. All three images must still take raycasts: the dim so clicks don't fall through to the screen underneath, the window so clicks on empty window space are absorbed, and the button image so the Button gets its pointer events.

I could add a `block` alias or overload in UiRuntimeKit instead. That would leave two names for one idea, and `raycastTarget` matches Unity's own Graphic property, so readers already know what it means. Passing the value by position would also compile, but it hides what the bool is for. I'll search the project for any other `block:` or `raycast:` calls to CreateImage that still need the same rename. To check the result, confirm the project compiles, that clicking the dim area does nothing to the UI behind the panel, and that the record panel's buttons still react to clicks.